On the lot entry form (frmВводЛлот), none of the controls respond to the user. Clicking Save does nothing. The price, area and lot-number boxes accept letters. Leaving the area box does not reformat or check the value. Changing the winner-selection mode has no effect. The grid's validation, formatting and row painting also never run, and neither do the filter combo boxes and the "empty" check box. The handler methods exist, but nothing calls them. They need to fire on the right control events again, so the form validates input and saves lots as it is meant to.

The handler procedures in this part of the frmВводЛлот partial class are written as ordinary private subs with event-handler signatures, but none of them carries a Handles clause. Unless something adds them with AddHandler, which I still need to check in the designer and constructor, they are dead code. The symptom matches that. btnSave_Click calls m_Save and reports the answer, but only if someone calls it. The KeyPress filters set e.Handled for anything that is not a digit, comma (44), Enter (13) or Backspace (8), or for the lot-number boxes anything that is not a digit, Enter or Backspace. Those filters only work when attached to the text boxes.

I want to wire them declaratively with Handles rather than AddHandler calls in Load. The controls are probably declared WithEvents in the designer partial. I should confirm that, because Handles will not compile otherwise. Handles keeps each binding next to the code it affects. It also matches the new frmАукционы form, which uses Handles MyBase.Load and Handles cmbox_Лесничество.SelectedIndexChanged. AddHandler would scatter the wiring and make double subscription easy if Load ever ran twice.

I need to match each handler to its controls carefully. txtbox_Price1_KeyPress should cover txtbox_Price01, txtbox_Price02 and txtbox_Price03 together. Price2_KeyPress, despite its name, belongs to txtbox_Sqrl, the area box, which needs the same decimal filter. txtbox_NumLot_KeyPress should cover both txtbox_NumLot and txtbox_Z, since both take integers only. txtbox_Sqrl_Validated goes on txtbox_Sqrl.Validated, and cmbox_WinnerMode_SelectedIndexChanged on its combo. The winner-mode handler already checks modeLoading, so attaching it should not trigger writes while the form loads data. I should still confirm that flag is set before the combo is populated.

The other partial files of the same class have the same gap. These need Handles clauses too: txtbox_NumLot.Leave, the dtGrid events (CellValidating, CellEndEdit, RowPostPaint, DataBindingComplete, EditingControlShowing, CellValueChanged, CellValidated, CellFormatting), checkbox_Empty.CheckedChanged, cmbox_Ed and cmbox_ВидПользования. Once these fire, side effects appear that were dormant. For example, CellValueChanged already ignores a negative row index, and EditingControlShowing removes its handler before adding it again. I also need to make sure none of these methods is also attached elsewhere with AddHandler, which would make it run twice.

To test, type letters into each price box, the area box, the lot-number box and txtbox_Z, and check they are rejected. A comma must be accepted in the decimal boxes and rejected in the integer boxes. Clicking Save should produce the m_Save answer. Changing the winner mode should update the value only when not loading. Editing a numeric grid cell with bad text should show the row error.